Campaign packages only work on Windows. Every file path inside a campaign folder is built by gluing a backslash onto the folder name. On macOS and Linux that yields a single odd file name rather than a file in a subfolder. As a result main.campaign, factions.json, stars.starmap and the stock killallmain.mission are never found, and creating a new campaign seeds files in the wrong places. Campaigns should be created and loaded correctly on every platform the game ships on, so non-Windows players and modders can use stock and custom campaigns.

Right now the CampaignPackage constructor sets assetPath, missionPath, starmapPath, campaignDataPath, techTreeLegacyDataPath, techTreePath and factionDataPath by appending strings such as "\\assetFile.dfca" to folderFilename. load() does the same inline for main.campaign, factions.json and stars.starmap, for both the File.Exists check and the GameData.load call. The kill-all fallback mission is loaded from campaignPaths["Stock campaigns"] + "\\killallmain.mission". The doc comment on the constructor even states that paths are joined with a backslash.

The cause is simple. On Unix a backslash is an ordinary file name character, so "folder\main.campaign" is not a child of "folder". File.Exists returns false, load() skips the data, and with createNew the seeded files land beside the folder instead of inside it.

I'll replace every one of these joins with System.IO.Path.Combine. Appending Path.DirectorySeparatorChar by hand is the other option the code already hints at, since the folder scans use it for TrimEnd. I prefer Combine because it also copes with a folderFilename that already ends in a separator, so we don't get a doubled one. The second arguments are all fixed relative names, so Combine's rule of returning the second argument when it is rooted never applies.

I'm writing System.IO.Path fully qualified everywhere, including the existing GetFileName and DirectorySeparatorChar calls in the production and demo folder scans. That way the bare name Path can't be resolved to some other Path type or member in scope. While here, I'm dropping the using directives for the DFScript Locations, Items, Characters and Scenarios namespaces, Data.Character and Structs, which look unused in this file. I'm also shortening Core.Service<SystemService> to Service<SystemService> to match the other call in the same loop. Both edits need a compile check, in case something in the file still relied on one of those usings. I'll update the constructor's doc comment to say the paths are joined with Path.Combine.

I still need to go through the rest of this file for joins I haven't touched yet. Candidates are any code that walks missionPath or techTreePath and builds file names inside them, and the createNew seeding. Callers elsewhere that build campaign file paths by string concatenation, or compare paths as strings, need the same look. Those comparisons will now see the platform separator where they used to see a backslash. On Windows the joined strings come out the same, because Combine inserts a backslash there, so existing Windows behaviour shouldn't change. One exception: a folder name that already ends in a backslash used to produce a doubled separator and now produces a single one.

A test should create a CampaignPackage with createNew in a temporary directory. It should check that each exposed path equals Path.Combine of the folder and the expected name, and that the seeded files exist inside the folder. It should then load the same folder into a new package and confirm the campaign, faction and star map data are read without "No data found" errors. It should also cover a folder argument with a trailing separator. Running it on a non-Windows runner is what really pins this down. A separate check should confirm that the kill-all fallback resolves killallmain.mission from the stock campaigns path.